The queue stats panel leaks when it is disposed while the connection is down or no stats watch is running. The activated-workgroups singleton keeps a handler reference to the panel, and the longest-interaction-waiting timer keeps running. Disposal should always release both, whatever the connection state.

Right now the dispose path removes the OnActivatedWorkgroupsChanged subscription from ActivatedWorkgroupsManager.Instance only inside the branch guarded by ConnManager.Up && _watchingStats. The comment even admits that otherwise the singleton keeps its reference to this panel. So a panel disposed after the connection drops, or before a watch starts, stays reachable through the singleton's event. It would also go on reacting to workgroup changes after disposal. _timerLongestInteractionWaiting is never stopped or disposed here at all, so its ticks can fire against a dead control.

The stop-watch request really does belong behind that guard, because a killed connection has already dropped the watch. So I keep BeginWorkgroupStatsStopWatch and the _watchingStats reset where they are. I move the event unsubscription out of the guard so it always runs. Removing a handler that was never attached is a no-op, so doing it unconditionally is harmless. After it I stop and dispose the timer, before _components is disposed, and I update the comment to match. A test should dispose the panel while the connection is down and confirm that raising ActivatedWorkgroupsChanged no longer reaches the panel and that the timer no longer ticks.